After the search for faces connected to the picked planar face, the curve list stays unset, so callers get no outline. They need the outer boundary of all connected faces, made of the edges no other connected face shares, including the host element's faces.

Right now the method gathers the searched element infos and flattens their faces into selectedFaceList with Distinct. It never fills curveList, so anything that wants the outline of the joined faces has nothing to use. I will compute curveList from the picked planarFace and the same infos by calling CurveLoopOverLapAlgorithm.MergeConnectedPlanarFaceListByOutLoop. It takes validInfos by ref; I pass null and ignore what it leaves there. I reuse the merge routine rather than rebuilding edges from selectedFaceList, so the outline and the face list come from one search.

The comment in the search loop is wrong. It says the host element is never added. In fact the host's own box search finds it, because lx does not leave out its id. The host's faces therefore take part in the merge, and I correct the comment to say so. A test should check that curveList holds only the unshared edges of two adjacent faces, drops their common edge, and counts the host's faces.